Importing replies from the pension insurance (rvBEA A1) and from eAU has no database-level test that checks what actually ends up stored. An A1 approval should mark the referenced A1 application as approved, keep the returned certificate PDF, and mark the transmission it answers as answered. An eAU file error should be recorded on the transmission it refers to, with a readable error text. An eAU container that is a request rather than a reply must be refused. These results should be pinned down so that later changes to reply import cannot silently break them.

The import database tests already set up Mandants, messages and transmissions in an NHibernate session through `InTransaction`, then assert on what was stored. The rvBEA fixture `ImportFiles.RvBea` can only build a reply made of `Kommunikationsdaten` and a `Vorlaufsatz`. It cannot carry any content blocks, so a reply with business data, such as an A1 approval, cannot be expressed at all. I give it an optional `fachdaten` string, defaulting to empty, and insert it after the `Vorlaufsatz`. Existing callers then keep producing exactly the same bytes. A separate `A1Bewilligung` helper builds the approval block: the origin record ID, the PDF as Base64, and a hint text.

For the A1 test I have to seed data the way the shared rvBEA lookup finds it. `FindeVersandmeldungen` filters by Mandant, procedure, and `EmpfaengerBN` equal to the reply's `Absendernummer`. It then compares `DateiNummer` numerically with the `Dateifolgenummer`. The fixture always sends from 66667777 with sequence number 000042, so the transmission's MeldeDaten gets `EmpfaengerBN` "66667777" and `DateiNummer` "000042". The numeric comparison means leading zeros do not matter, but I keep the padded form anyway. The reply arrives with kürzel A1S while the stored MeldeDaten is `BEA_A1_Obj1`. The handler probably maps the one to the other, and I still need to check that mapping.

The A1 assertions are the outcome, not the internals. `Erfolg` is true. `MeldungA1` 17 has status 1 and its `Data` decodes to the exact PDF string. The single `EveDatenSendung` has moved to `EveVersandStatus.Response`. I append an empty `Verarbeitungsergebnis` so the result-parsing path runs too. With no text and no rejections, it should not turn the import into a failure.

The eAU test covers a different matching rule. The reply file is named EEAR0000050, but the transmission it answers has file number 000042. The link has to come from `Dateifolgenummer_Original` inside the `Dateifehler` block, not from the reply's own name. A test with matching numbers would hide exactly that mistake, so the numbers deliberately differ. I leave `EmpfaengerBN` unset on the eAU MeldeDaten. That documents that eAU matching probably does not depend on the receiver number the way rvBEA matching does. The version attribute is 2025.1, so this also exercises the 2025 handler, which reuses the 2021 block handling.

The edge case worth pinning is the container direction. `SVTOAG_V` is an insurer-to-employer reply and must be processed. `AGTOS_V` is a request and has to be refused with `Erfolg` false. I run both through the same file name in separate transactions, the reply first. The stored state afterwards shows that the refused request did not touch the transmission. Its `VersandStatus` must be `Verarbeitet` and its `ProtocolEntry.Response` must read exactly "Dateifehler E01: Datei leer". If the request container were half-processed, or overwrote the response, that assertion would catch it.

Both tests call the handlers directly with an `XmlPayloadInfo`, rather than going through the whole import pipeline. That keeps the failures local to reply handling. The handlers are fully qualified under `global::Eve.Uebertragung` because the test namespace probably has a clashing `Eve` segment. Each test uses its own Mandant ID, 6 and 7, so the `Single()` queries stay unambiguous as long as each test starts from a clean database, which is presumably why the class is `IDisposable`.